After entering the game, the alert layer, the player menu and the combat-power notice are not set up by the game start. Tests have to load the alert layer by hand, and nothing covers the combat-power notice. The start should create all three over the windows.

Right now the start enters the map, finds UICanvas, dispatches C2L_GAME_STARTUP to Lua and starts TimeManager. It never loads the alert, menu or power-up layers. The comment on the test helper SystemsGame.Alerts says the Lua start scripts used to hand the alert layer to AlertManager, so that work probably no longer happens anywhere. The helper works around this by downloading UIAlertCanvas, parenting it under UGUIRootCanvas and calling SetAlertLayer itself. I want the start to own that setup, and the helper should only look the layer up.

All three layers load the same way: fetch the bundle, instantiate, parent, then hand the object on. So I am giving ResourceManager a LoadUI helper at UI priority rather than repeating the download code three times. I parent to UICanvas's parent, which is probably UGUIRootCanvas, the same place the test used. The loads are asynchronous, so callbacks fire later and possibly out of order. Sibling order therefore follows completion, and whether that matters for canvas sorting still needs a look. The menu callback expects a MenuPanel child. The harness needs Ui(path) to run frames until an object appears. The bag test should check that wearing the helmet raises Btscore and that the notice shows one active digit slot per digit of the gain.